The page-curl code in the FlipBook namespace builds its radians-to-degrees factor by hand as 180 divided by Mathf.PI, and it does this in two places. The conversion should say what it means and be the same in both loops, with no change to how the page curls.

Both folding loops work out angleAux as (180 / Mathf.PI) * dist / posz. This converts the arc length past the fold, wrapped on a cylinder of radius posz, into an angle in degrees. One loop has the comment about the half-turn limit. The other loop first skips points with dist > 0. The literal factor is correct, since 180 is promoted to float before the division, but it is an unnamed number and is duplicated. Unity's Mathf.Rad2Deg is that same constant, so I'll use it in both places and keep the rest of each expression as it is.

Rad2Deg is a precomputed float, so the result could differ from the inline division only in the last bit. That is negligible for vertex placement. I won't change the math or the posz handling. A test should check that angleAux, and so the vertex positions, match the earlier output within float tolerance for a few values of dist and posz, in both loops.